On the purchase order receipt form, changing the condition code or the location reloads the matching lookup on a background thread, so ConditionCode and Location get set off the UI thread. Bound views can then update from the wrong thread. These reloads should finish on the UI thread, the way the return form's already do, and a test should cover this.

Today the ConditionCode_ValueChanged and LocationNo_ValueChanged handlers of the PO receipt form data respond to user edits (source Observer) by calling Task.Run on LoadConditionCodeAsync or LoadLocationAsync. The loader then runs on a thread-pool thread and assigns ConditionCode or Location there. The comment in the form-builder counterpart says so outright. I will make the handlers async void and await the loader. Since the handler is raised on the UI thread, the continuation after the data call should return there through the synchronization context, so the property assignment happens on the UI thread. I am not adding explicit dispatcher marshalling because awaiting is simpler and probably matches how the return form already loads. The known race stays as it is: a slow earlier fetch can still finish last and win. I only reword that comment so it no longer mentions Task.Run. Both handler copies need the same edit.

In the existing UI-thread test, I resolve PoReceiptFormData, load PO5001 line 1/1, and use LoadedOn to assert that setting PoReceipt.ConditionCode to USED and PoReceipt.LocationNo to WH-A1 raises ConditionCode and Location on the UI thread.